The combat scene hub still plays its sounds and picks its input controllers through older lookups. These are the GUISounds enum with LevelLoaded and LevelLost, and ServerCouple.ServerType.Real. It also carries using directives for FatalFight.Audio and _Shop.Scripts. Elsewhere, sound IDs are being gathered as per-category enums inside SoundControllerProfile, and server types now belong to ServerController. The file needs to follow that so it builds against the consolidated API. The level-start and level-lost GUI sounds should keep playing at the same moments, and the auto-play controller should still be added only on non-production servers.

Today Global plays the GUI sound when a level starts by casting GUISounds.LevelLoaded to int. It does this in two places: the preloader-closed callback and the prewarmed path where music is set with the second argument true. When the level is lost it casts GUISounds.LevelLost. It also adds AutoController next to TouchController whenever BuildSettings.AppVersionProfile.Profile.ServerType differs from ServerCouple.ServerType.Real. The rest of the project is moving to nested enums on SoundControllerProfile, such as BuffSounds, BlockSounds, PropsSounds and GuiSounds, and AppVersionProfile now declares its ServerType field as ServerController.ServerType, defaulting to Production. Code that points at the old names therefore stops matching the new API.

I map the sounds to what I take to be their GuiSounds counterparts: level start becomes GuiSounds.LevelStart and a lost level becomes GuiSounds.LostLevel. The (int) casts stay, because PlaySound takes an int ID next to the SoundType category, the same way other callers now cast BuffSounds and BlockSounds values. For the input controllers, the comparison becomes ServerController.ServerType.Production. I am assuming Production is the meaning Real had. That assumption deserves a check, because if it is wrong, autoplay could either reach shipped builds or disappear from test builds. The FatalFight.Audio and _Shop.Scripts usings are probably only there for the old enums. I drop them, but the compiler has to confirm nothing else in the file uses them.

The main risk is that the enum values cast to different integers or point at different FMOD events than before. Each GuiSounds entry has to match the intended asset in the SoundControllerProfile data. A test should check three things: that opening the preloader and the prewarmed start both send the LevelStart GUI sound, that losing a level sends LostLevel, and that AutoController appears in _inputControllers only when the profile's server type is not Production.